The engine job tests for the particle and sprite-animation views are too loose to catch real mistakes. The particle test checks that the view component is gone, so it still passes if only the component is destroyed and its GameObject stays in the scene. It also never checks that nothing was logged as an error. The frame-change test runs at 8 fps, where an animator that drops leftover time and one that keeps it change on the same frames. The tests should fail unless the whole effect object is removed cleanly and frame timing carries leftover time forward.

The particle test builds a GameParticleItemView with a ParticleSystem whose duration is 0.5 s, runs 0.4 s, then another 0.3 s, and asserts that `withPs` is null. In Unity a destroyed component compares equal to null even when its GameObject survives. So this assertion cannot tell "the effect cleaned itself up" apart from "only the script was removed". I want to take the view's `gameObject` before running and assert that object is gone after 0.7 s. It should still exist at 0.4 s. I also want to assert that `Kit.Errors()` is empty, so a cleanup that throws or logs does not slip through. The view without a ParticleSystem should still be alive after the extra second.

The sprite test drives GameSpriteChangeView and GameMapSpriteChangeView at 8 fps under 30 fps steps. The period is 0.125 s, and changes land on steps 4, 8 and 12. That pattern is the same whether the view resets its timer after each change or subtracts one period and keeps the remainder. So the test pins nothing about carry-over. At 7 fps the period is about 0.143 s. The first change comes on step 5, at about 0.167 s. If the remainder is kept, the next thresholds are about 0.286 s and 0.429 s, which means steps 9 and 13. A reset would push the second change to step 10. So I'll switch both views to 7 fps, expect 5, 9 and 13, and run the loop to 13. Whether the views already carry the remainder needs a look; if not, they have to.

The map view's `time` of 0.5 s means its Animation plays 0.5 s after the first change. That first change moves from 0.133 s to 0.167 s, so the comment must change. The later checks still hold. After 13 steps plus 0.2 s we are at about 0.633 s, which is before the roughly 0.667 s trigger, so the animation is not playing. After another 0.1 s it has started.

I keep the sizeDelta checks and the "star1(Clone)" starting sprite as they are. They do not depend on the frame rate.